This file's using list still points at the old Microsoft ribbon namespace and at several libraries that are not needed: ReachFramework.Annotations, GestionSql, GoPro, AForge.Math, Farao.ThreeD.Printing and the ZalvaNex.Tools alias. The file should build against the ribbon that ships with the framework, and should no longer depend on those libraries.

The file imports Microsoft.Windows.Controls.Ribbon. That is the separately shipped ribbon package. The framework has its own System.Windows.Controls.Ribbon, and that is the one I want this file to compile against. The ribbon types should keep the same names under the new namespace, so switching the using should be enough here. The XAML namespace mappings and the project references probably need the same switch, and I still need to check those.

I also want to drop the imports for ReachFramework.Annotations, GestionSql, GoPro, AForge.Math and Farao.ThreeD.Printing, plus the Tools alias. I expect nothing in this file uses them, but I have to confirm that. The Tools alias matters most, because without it an unqualified Tools could resolve to a different type or fail to resolve. The real test is that the solution builds with those references gone, and that the ribbon window still loads and behaves the same at runtime.